A vehicle card that carries both the second-generation overview and the second-generation second-version overview is currently read as a plain second-generation card. It should be treated as second version, so that the newer data is parsed and verified with the matching logic.

Right now GetParser checks for DataOverviewSecondGen first and returns VehicleFromCardSecondGenParser as soon as that overview exists. Only if it is missing does it check DataOverviewSecondGenSecondVer. The comment even states the intent: a card holding both overviews gets the second-generation parser. A second-version card probably carries the older overview too, so the second-version branch is likely never reached for those cards. The fix is to check DataOverviewSecondGenSecondVer first and fall through to DataOverviewSecondGen next, and to update the comment so it describes the new precedence. The fallback for cards with neither overview stays the same.

VehicleCardSignatureVerifierFactory.CreateVerifier has the same ordering, so I reorder it the same way. That keeps parser and verifier choice in agreement for any given card. Other factories that branch on these overviews probably need a look as well. A test should build a card holding both overviews and assert that the second-version parser is returned. Further cases should cover a card with only the second-gen overview and a card with neither.